In the CFDI MCP tools, the per-invoice summary returns its `enlace` as a relative path. Every other link these tools return is absolute. Clients that follow links need a full URL, so this link should be absolute too, matching the rest.

Ficha builds the anonymous object describing a CfdiMcp for a given empresa. Right now its enlace is just LigaCfdi(empresa, c.Uuid), a relative path. The doc comment admits that this is the one enlace not passed through enlaces.Absoluto. A consumer of the MCP output probably has no base address to resolve it against, so the link is useless to them, and it is inconsistent with the rest of the tool's responses.

The fix is to wrap the LigaCfdi result in this.enlaces.Absoluto, the same way the other links are built. I keep LigaCfdi unchanged. Because Ficha now needs the instance field enlaces, it can no longer be static. Its callers are presumably instance methods, but I still need to check that none of them calls it from a static context. I'll rewrite the summary comment to say the link goes through Absoluto. A test should call a tool that returns a ficha and check that enlace is the absolute form of the CFDI path for that empresa and uuid.